Our UI tests reach into private members of forms and dialogs through reflection, but every test file does it its own way. One uses `R.Call` and `R.Field`, another uses `Ui.Call` and `Ui.Get`, and message-box capture is split the same way. This duplication makes the tests harder to read and keep in step. I want one shared way to call private methods and read private fields, used the same in every test file, with the tests still behaving exactly as before.

In this test file, the link-click test and the `Answer` helper go through `R.Call` and `R.Field<T>` to reach private members. `Answer` reads the private `tree`, `treeColumnAccount`, `treeColumnCheck`, `textBoxValue` and `textBoxAddText` fields and invokes `onButtonAdd_Click` and `on_OkClick` by name. The rule-wizard and condition tests do the same work through `Ui.Call` and `Ui.Get`. Message-box capture is also duplicated, as `R.Messages`. Each file grew its own reflection helpers, so there are probably several near-identical implementations to maintain.

I'll point every caller at one shared class: `Internals.Call(target, name, args...)` and `Internals.Get<T>(target, name)`. Message-box capture moves onto `Dialogs` as `MessageBoxes`, since `Dialogs` already owns `Act` and `Answer`. That grouping fits better than keeping it on `R`. The shared `Call` has to accept zero arguments, since `addNewRule` is called with none, and it must pass a null sender through unchanged. The shared `Get` must return the field typed as T. Call's method lookup must still find non-public instance members, including the protected `OnLinkClicked` on `LinkLabel`. Probably it should also walk base types, in case some fields are declared higher up. Helpers that do real work, such as `R.Focus`, `R.Toggle`, `R.OpenList`, `Ui.Modal` and `Ui.Messages`, stay where they are. Once nothing calls the old `Call`, `Field` and `Get` members on `R` and `Ui`, I can delete them. The existing tests should pass unchanged. That is the main check, along with a fail-fast error when a member name is wrong.